The parser property that returns the document catalog dictionary is named `GenerateStore`. The name says nothing about what the property returns, and it reads like a method that builds something. Callers such as the document loader and the FDF reader have to guess what it means. The property should carry a name that plainly says it returns the catalog, and its behaviour should stay the same.

On the parser, `GenerateStore` is an internal getter of type `PdfCatalogDictionary`. In this file the document reads it in both open paths to set `this.catalog`. The selective-loading code also reads it twice: once to get the catalog's `Keys`, and again at the end to set `IsModified = false`. The name suggests an action, but it is only a property read, so I am renaming it to `Catalog`. That matches the type it returns and the field it feeds. The other odd names nearby, `SearchToolbar` and `RegisterNetwork`, are unclear too. I am leaving them alone so this stays a single, reviewable rename.

Since the property is internal, every caller is inside the project. In this file that means the two constructor paths and the two uses in the loading method. The property declaration changes too, and so does the FDF reader, which indexes it with `PdfNames.FDF`. I should search the project for any other `GenerateStore` references so nothing is left uncompiled. Behaviour does not change, so no new test is needed. The existing tests that load documents and FDF data should still pass unchanged.